Comments in the test classes point at "jobs.md §2", job numbers such as "A and 41" or "job 23", and an issue number. A reader of the tests cannot look any of these up. The comments should describe what each test covers in plain words, so they stay meaningful without those outside references.

The JobsATests summary calls itself "Onboarding and connection jobs (jobs.md §2, A and 41)". The comment inside PairingAWatchOfEachModelEndsOnItsHomePageWithItsCards says the QXR500, QXR510 and QXR550 walkthrough appears "first (job 23)". Both lean on a numbering scheme that lives outside the code. The sibling summaries in JobsBTests, JobsCTests and JobsDTests do the same with ranges like "10-16" or "23-35", and a card-transition comment cites "issue 1062". I could explain the numbering instead, but that ties the comments to a document I cannot keep in sync. Simply dropping the references loses nothing, because the surrounding prose already says what each test does.

I will delete the job references and the "issue 1062:" prefix, turning the JobsDTests parenthetical into the summary's opening words and keeping the wording otherwise, including the Japanese note. No behaviour changes. The InlineData rows, the HostProcess().Run call and the walkthrough steps stay the same, so no test needs adjusting. It is enough that the tests still compile and run as before.